In the paint menu's decal-button setup loop, the local variables `SF` and `sf` differ only by case and say nothing about what they hold. This makes the loop easy to misread. Give them descriptive names without changing behaviour, and tidy similarly vague parameter names elsewhere in the painting code.

The loop in PaintMenu goes over allDecals. For each one it instantiates DecalPrefab under ScrollContent and keeps the GameObject in `SF`. It fetches the OneDecal component into `sf`, sets its ID to the index and its imgDecal sprite to the matching decal. It then adds the RectTransform to allRectDecal. Two locals that differ only by case are easy to swap when reading or editing. I'm renaming them to `decalButton` and `oneDecal`. The first matches what the object is, a button in the scroll list. The second matches its component type. The instantiation and the ID, sprite and RectTransform steps stay exactly as they are.

TexturePainter has the same issue. SetDecalRotation takes `newY`, but the value sets decalRot and the z euler angle of both the cursor and the last decal brush, not a Y value. `newRotation` describes it better. Both are pure renames, so runtime behaviour does not change. There is nothing new to test beyond checking that the project still compiles. Since SetDecalRotation is public, I probably want to check that nothing calls it with a named argument.